The PropsInfoUI screen no longer builds against the current CommonUI library and localisation API. The limited-time text anchor and the experience-gain bubble tips use member names the library no longer defines, and the file imports a namespace it does not need. The screen should compile again and keep its current behaviour: centred validity text, and an "exp_get" tip showing the item's value below max level, or the actual exp gained at max level.

Right now PropsInfoUI sets the anchor of the limited-time rich text with RichTextAnchor.MIDDLE_CENTER. It also fetches the "exp_get" message through LangMsgType.tips. Both names no longer match the enums as they are now defined. The CommonUI.Event using is probably unused and may no longer resolve. The sibling formation tabs are being moved to the same naming: RichTextAnchor.taCENTER and taLEFT, and capitalised or lower-cased LangMsgType members such as Formation, F, hero and system. So the fix here is to use the names that exist in those enums, taCENTER for the anchor and LangMsgType.Tips for the tip category, and drop the stray import. Adding aliases or wrapper constants would hide the drift and soon stop matching the library.

The exp tip logic stays the same. Below MaxLvl it formats PropValue. At or above MaxLvl it computes the difference from lastExp, updates lastExp, and shows a tip only when the difference is positive. I still need to check that taCENTER centres text both ways, as MIDDLE_CENTER did, and is not horizontal-only. I also need to confirm that the "exp_get" key exists under the Tips category, so the lookup does not come back empty. A check should confirm that the file compiles, that the limited-time label still appears centred, and that the tip text still shows the right number in both level branches.